When the server can't be reached during registration (sending the OTP or signing up), the app hides the loading indicator and then tries to parse the failed response as if it had succeeded. The user gets no clear feedback. The app should instead show a "Something went wrong!" message and stay on the current screen.

Right now OnSendOtpRequestProcessed and OnSignUpRequestProcessed both receive a success flag but ignore it. After LoadingScript.Hide() they go straight to SendOtpResponse.FromJson or SignUpResponse.FromJson and read resp.Status. When a request fails, the json is probably empty or an error body. Parsing it then either throws or yields a response whose Status is not 1, so the user sees nothing useful. The fix is to check success right after hiding the loader, show the toast "Something went wrong!" and return. That leaves the existing Status branches untouched for real server replies. Adding null checks on the parsed response would treat the symptom instead of the cause.

The same handler pattern exists in the ForgotPasswordScript OTP handler and the GoogleSignInScript login handler, so those need the identical guard. In GoogleSignInScript I also need the ContinueWith callbacks to run on the current synchronization context, so the UI work happens on the main thread. A test should point the Google sign-in and send-OTP endpoints at an unreachable address and check two things: the toast text appears, and the login panel stays active.